The SkillLab cast-time breakdown hard-codes the two-handed staff tier-1 reduction and the tier-1 cap instead of taking them from the cast formulas. If either formula value is retuned, the lab's terms, the capped total and the "capped to" note will silently disagree with the real cast time. The breakdown should always reflect the same values the cast calculation uses.

Today the breakdown builder sets TwoHandTerm to a literal 0.1 when the held item grants the two-hand staff reduction. It clamps Tier1Sum into Tier1Capped between 0 and a literal 0.9. The text output shows "capped to" only when Tier1Sum is above that same literal 0.9. Meanwhile the uncapped Tier1Sum goes to CastFormulas.ComputeCastSeconds, which is expected to apply the cap itself. So the real cast milliseconds come from the formula's values, while the displayed term and cap come from copies. That drift risk is the whole problem. I'll expose the values as CastFormulas.TwoHandStaffTier1Reduction and CastFormulas.Tier1Cap and read them in all three places. I'm not recomputing the cap locally in some other way, because the point is a single source.

The comparison stays strictly greater-than, so a sum exactly at the cap gets no note. The lower floor of 0 applies only to Tier1Capped; the tier-1 line still prints the raw, possibly negative sum. I still need to check that ComputeCastSeconds really applies the cap using Tier1Cap and not its own literal, or the display could still mislead. A test should build breakdowns with and without the staff and with a sum above the cap. It should assert that TwoHandTerm equals the formula constant, Tier1Capped equals Tier1Cap, and the "capped to" line appears only past the cap.